Three correctness problems in the trading advisor need fixing. In one-way mode, open positions are sometimes classified as long or short wrongly. The order direction used for loss overrides can disagree with the direction being evaluated. Tracked advisory signal state is not persisted after an execution result is recorded, so it can be lost on restart.

For one-way mode (PositionSide.Both), isLongPosition is currently inferred by comparing LiquidationPrice against EntryPrice. That heuristic is fragile. A position with no meaningful liquidation price, such as a low-leverage one where the reported value may be zero, probably lands on the wrong side, and exit logic then runs backwards. The sign of PositionAmt states the side directly, with positive meaning long, so I use PositionAmt > 0m. A zero amount counts as short, but such a position probably should not reach this code at all. In the override block, dir is taken from result.Recommendation, while the surrounding evaluation works on a local direction. I switch dir to direction so the buy or sell side always matches the direction whose loss likelihood was just computed.

After copying ExecutionSkippedReason and ExecutedOnBinance from pTr into result, I call TAdvisorySignalTracker.mSaveToDisk() so the tracker's state survives a restart. I still need to confirm that saving on every execution is cheap enough. Tests should check that PositionAmt decides the side whether it is negative or positive, and that dir follows direction even when Recommendation disagrees.